The form's layout setup builds every control font with the character-set argument wrapped in a runtime conversion call instead of a plain value. This covers the display box and most of the calculator buttons. It is noisy, harder to scan than it should be, and performs a pointless conversion for a value that never changes. The font code for these controls should read simply and consistently. The character set must stay 0, and size, style, unit and face must not change, so the calculator looks and behaves exactly as it does today.

Each control in the layout method is given its font through the five-argument System.Drawing.Font constructor: face name, size, FontStyle, GraphicsUnit, and a gdiCharSet byte. The display text box uses Verdana at 12f Regular. Button3 through Button21 and Button23 through Button26 use Microsoft Sans Serif, Bold, at sizes of 20.25f, 12f, 9.75f or 9f. For every one of them, the last argument is written as System.Convert.ToByte(0). That is a method call made at runtime only to turn the integer 0 into a byte, and it is repeated about two dozen times across the block.

Nothing is broken functionally. The problem is clarity. The call hides a fixed value, 0 (the ANSI character set), behind a conversion, and it makes the long constructor lines harder to compare by eye. Because the value is a compile-time constant, the conversion does nothing the compiler could not do.

I'll pass the literal 0 directly. In C#, a constant int expression whose value fits in the target range converts implicitly to byte, so 0 binds to the byte gdiCharSet parameter with no call and no cast. I also considered writing an explicit (byte)0 cast. That would also work, but it keeps noise the language doesn't need. A bare literal is the shortest form that states the intent. Pulling the fonts into shared fields would cut duplication further, but it changes the structure of a generated-style layout method and goes beyond a clarity cleanup, so I'll leave the structure alone.

Overload resolution is the main thing to check. The other arguments are a string, a float, a FontStyle and a GraphicsUnit, so the candidate I want is the (string, float, FontStyle, GraphicsUnit, byte) overload. An int constant 0 converts implicitly to byte, which lets that overload bind. I should confirm the build picks it and doesn't report an ambiguity. The six-argument overload with the gdiVerticalFont flag isn't a candidate, because the argument count differs. There is one literal-zero subtlety: 0 converts implicitly to any enum type, but the only enum parameters sit in the style and unit positions, which already receive real enum values. So there's no risk of drift there.

The edit should cover every Font constructed in this method, so that no stray Convert.ToByte(0) is left behind. Button22 doesn't show up alongside the others in this stretch. Any font it or other controls get elsewhere in the file probably still needs a look for the same pattern. Nothing else in the project should need to change, since the resulting Font objects are identical.

A test should pin down that behavior is unchanged. After the form initializes, the display's font should still be Verdana, 12 points, Regular. Each button should keep its face, size and Bold style, and every one of these fonts should still report GdiCharSet equal to 0. A simple check that constructs the form and compares these properties would catch an accidental change to size or style made while editing these long lines.